Several game manager and view classes are cluttered with dead code. There are locals that are assigned and never read, redundant casts, and a stray double semicolon. These produce compiler warnings and make the code harder to read. They should be cleaned up without changing any behaviour.

In PlayerManager, the loop that builds the user request copies each pair into locals named key and value. It never uses them, because AddField is called with item.Key and item.Value directly. The update-code callback also stores resp.Data in a local b that nothing reads, since File.WriteAllBytes takes resp.Data itself. Each of these unused locals raises a compiler warning, and they hide what the code actually does. The fix is to delete them, not to route the calls through them.

The same cleanup applies elsewhere. There are unused newId and card/tween locals in ShuffleCardController and GameManager. There are `as` casts on FindObjectsOfType and GetComponentsInChildren, which already return typed arrays. The LogHelper temporary can be inlined, and RoomManager's getter has a doubled semicolon.

None of these expressions has a side effect worth keeping, and GetComponent is a pure lookup, so behaviour stays identical. A test only needs to confirm that the project compiles with fewer warnings and that requests are still sent the same way.